The weekly payroll compensation that runs over a closure range has no test around the turn of the year, when week numbers wrap from 52 to 1. If a range spanning late December into January misplaces or skips a week, a duty time item under the profile's minimum would not be topped up and nobody would notice. A regression test should pin that the top-up still happens for such a range, with the shortfall taken from the matched item.

The existing tests in this class build closure rows and check the results in CIERRE_COSTES, but none covers a compensation range that crosses the year boundary. Weekly grouping keyed on Semana and Anho is the risky part: week 52 of 2025 and week 1 of 2026 fall in one range, and code that groups or orders by week number alone could mishandle it. No production code needs to change here. The task is to lock in the current behaviour with a test through NSPayrollManager.ApplyPayrollCompensation.

The setup is a compensation profile '42' with a minimum of '0100', which is probably one hour, stored as 60 minutes of Tiempo. Its normal-hours concept is '01', and there is an equivalence moving time from '02' into '01' with no minimum time. The closure has one week-52 day (2025-12-22) with 30 on '01' and 120 on '02'. I start the manager, set the employee, and run compensation from 2025-12-22 to 2026-01-02. I also assert that StartManager and ApplyPayrollCompensation both return true, so a silent failure cannot pass as "nothing changed". I am assuming that Periodo 0 and TipoCompensacion 1 select weekly top-up mode. That mapping should be checked against the profile loader before I rely on it.

The test should pin the exact resulting times, read ordered by IdCosteConcepto: '01' raised to 60 and '02' lowered to 90. That shows the shortfall is moved from the matched item and not created from nothing, and that the total of 150 is kept. I put all the data in week 52 but let the range run into 2026, so a wrap-around bug in how the weeks are walked shows up as missing or duplicated adjustments.